The Tthumb component's method that clears the frame and moves to its stored frame number is called `azhab`, which says nothing about what it does. That makes the delayed-open flow hard to follow, especially beside sibling scripts that reuse the same name. It should get a descriptive name.

Tthumb.Update counts soap up once per frame while it is above 0. When soap reaches 15 it resets soap to 0 and calls azhab. setframe resets soap and calls azhab right away. azhab clears kvadroV on the camera's normal component, sets Tthumba to 1 and sets keyNum to num. That is the draft-opening path. The sibling script that sets Tthumba to 0 opens a frame, so I'm naming this one OpenDraft. kadroV also has a method named azhab with different behavior. Keeping that name here invites confusion, so I'm renaming, not just adding a comment.

This is a pure rename, and the body stays as it is. I'll update the doc comment and both call sites, in Update and in setframe. The method is public, so other scripts, or possibly inspector button bindings, may still reference azhab by name. I'll search the project and any serialized UnityEvent references. A test only needs to confirm that setframe and the countdown at 15 still reach the same logic.